When a drilling's rig type is this program's full fixed platform or its TLP/Spar platform, the rig combo shows the wrong rig class. They are treated as the other version's fixed platform and tension leg platform, which use jack-up and floater curves. Both drill on the platform, so the combo should show Platform.

Today `FixedPlatform` is an enum alias of `FixedPlatformFull`, and `TensionLegPlatform` is an alias of `TLPSparPlatform`. In this switch, `FixedPlatformFull` therefore falls into the `FixedPlatform` case further down. `TLPSparPlatform` probably falls wherever `TensionLegPlatform` is handled. So this program's own platform codes get the other version's rig class: jack-up curves for the fixed platform and a floater's for the TLP. Their wells are actually drilled on the platform. The enum is being split so that `FixedPlatform` and `TensionLegPlatform` become distinct other-version values. That split is what makes this fix possible, because with aliases a second case label would be a duplicate.

I'll add `FixedPlatformFull` and `TLPSparPlatform` to the group that sets `cboRig` to `Rig.Platform`. The existing `FixedPlatform` case stays as it is. I'll also update the comment: any unlisted type leaves the combo at its previous index, and the later cases in each group are this program's codes, which follow `Drilling.SetRigType`. I still need to check that the `TensionLegPlatform` case is present.

A test should pick each of the two types and assert that the combo reads Platform. It should also assert that `FixedPlatform` still maps to its old index.